The month calendar control's source is cluttered with redundant explicit casts. Examples are casting null to CultureInfo when resetting the culture, casting the control to ControlMain or Control when passing it along, casting new objects to their own base return types, and casting event handler delegates to Delegate before adding or removing them. These casts add noise, trigger analyzer warnings about unnecessary casts, and make the code harder to read and maintain. The wanted outcome is the same behavior with these pointless casts gone, so the class reads cleanly and raises no such warnings.

Several members of the calendar class cast values to types they already convert to implicitly. ResetCulture assigns a null cast to CultureInfo to the Culture property. CreateRunBot returns a new CalendarRunBot built with this cast to ControlMain, and the result is cast to RunBot. CreateRenderer casts a new CalendarRenderer to RendererBase. The SelectedDateChanged and VisibleMonthChanged event accessors cast value to Delegate before calling Events.AddHandler and RemoveHandler. OnInit passes this cast to Control to Page.RegisterRequiresControlState. Every one of these is an upcast or a null literal, so the compiler picks the same conversion with or without the cast.

My plan is to drop the casts and leave the rest of each statement as it is. Before touching each site I want to make sure the cast does not pick an overload. If CalendarRunBot had several constructors, or if Culture were a property with overloaded setters, the cast could change which one binds. The Culture property has one type, so assigning null is unambiguous. CalendarRunBot's constructor probably takes ControlMain or a base of it, and passing this resolves the same way unless another constructor accepts a type that is more derived but still assignable. I will check its constructor list. AddHandler and RemoveHandler on EventHandlerList take a Delegate, and RegisterRequiresControlState takes a Control, so neither has an overload that the cast would otherwise choose.

I am not rewriting the events to use auto-implemented events, and I am not changing the ServerEvent keys. Doing so would change how handlers are stored in Events and could break how OnSelectedDateChanged and the related methods look up the handlers. The goal is cleanup only, so the generated IL should stay the same. Nothing else in the file or the project needs to change, because no signatures are touched.

For testing, a build with no new warnings and the existing behavior tests should be enough. Useful things to pin down are that ResetCulture still leaves Culture null, that handlers attached to SelectedDateChanged and VisibleMonthChanged still fire and can be detached, that CreateRunBot and CreateRenderer still return the calendar-specific types, and that control state still round-trips when view state is disabled, which relies on the registration in OnInit.